Server time requests are tracked in a shared _ActiveRequests collection. Entries get added when a request starts and removed when a result or an error callback arrives. Those callbacks may run on a different thread from the one that started the request. Concurrent changes to the collection can corrupt it or throw, so tracking has to stay consistent across threads.

The static request path creates a CloudGetServerTimeRequest, adds it to _ActiveRequests, records _StartTime, and calls QuanolixCloud.GetTime with two callbacks. OnGetTimeInternal removes the request on success. The response handler removes it when code isn't ERCODE_OK. The error path explicitly hops back to the main thread through ThreadingHelper.QueueOnMainThread, which suggests these callbacks probably arrive on a background thread. That means Add and Remove can race on an unsynchronized list. The simplest fix is to lock on _ActiveRequests itself around each mutation. The collection is the shared state, so it's a natural monitor. Moving the removals to the main thread would also work, but it would delay cleanup and change callback ordering.

All three mutation sites need the lock. Any other place that reads or iterates _ActiveRequests still needs checking, and those spots should take the same lock. A test should fire many concurrent requests whose callbacks finish on worker threads, then confirm nothing throws and the collection ends up empty.